The harness's `show` command prints a component's plain public fields and its enabled flag, but not a slider's current value. Without that value, a test cannot check a progress bar such as the map tab's level slider after a level change. `show` should also print the slider's value.

Right now `show OBJECT` walks each component's public fields of plain kinds and prints them as Component.field = value, formatting floats with G6. For any Behaviour it also prints enabled. A slider's value is not printed. On UIProgressBar (which UISlider derives from) the value is probably a property rather than a public field, so the field loop never reaches it. The new experience test needs to read "UISlider.value" on Store/LevelSlider and expect "0.0666667", which is 10 of 150.

I'll add a check next to the enabled line. When the component is a UIProgressBar, print its type name plus ".value = " and the value formatted with G6. That keeps the output consistent with how float fields look. Using the runtime type name makes a slider show as UISlider.value. I'm not extending the loop to all properties, because that would flood the output and could trigger getters with side effects. The header comment describing `show` needs to mention the slider value. The test should pin the exact formatted string.